The camera collision code throws a NullReferenceException when the camera is blocked and the downward ray against the collision layers hits nothing. It reads the hit's collider and its layer without checking that there is one. The camera should handle that case without erroring, so it keeps working near gaps or the edges of geometry.

Two downward rays start cameraCollisionCheckDistance above the camera. myRaycastHitTop tests cameraCollisionLayers and myRaycastHitBottom tests the ground layer. Neither Physics.Raycast result is checked. When the bottom hit point is at or above the camera's height, or CheckSphere finds something within clippingNearDistance, the code reads myRaycastHitTop.collider.gameObject.layer to see whether it is 9. CheckSphere can be true while the top ray misses everything. Then the hit struct's collider is null, and dereferencing it throws.

The smallest fix is to guard on myRaycastHitTop.collider != null in that condition. On a miss, the layer-9 branch is then skipped. I could instead use Raycast's bool return, but that would mean changing how the call is written, and a collider check is equivalent. The bottom hit is still read without a check. On a miss its point is probably the zero vector, which is a separate issue I won't touch here. I'll also update the comment above to match. A test should set up an overlapping sphere with nothing above or below it and assert that no exception is thrown.